Several local names in the zombie-kill and rail-setup code of AdminBehavior say something other than what they hold. The loop variable over rails is called gameObject, which hides the component's own gameObject property. A boolean called isModeFinished is also set for Prize kills, and a comment has to explain that. Rename these so each name says what it means. Behaviour must stay the same: kill counters and StatsZombieKilled are skipped in exactly the same cases.

In the two rail loops the iteration variable is named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can't tell at a glance whether GetComponent runs on the rail or on the admin object itself. Naming it rail removes that doubt and changes nothing. In the kill handler the flag isModeFinished starts false and becomes true when Globals.sp.currentGameMode.isFinished is set. When it is still false, the switch over killType runs, and the Prize case also sets it to true. The second check then keeps Prize kills out of StatsZombieKilled. So the flag really means "skip stats," not "the mode is finished." The current comment admits the reuse instead of fixing the name.

I could add a separate isPrize flag, but one flag renamed to skipStats already describes both causes, keeps the control flow the same, and is the smallest edit. I'll keep the two separate checks, because the Prize case has to set the flag between them. The Prize comment can then simply say that Prize kills skip the stats call. A test should check four things: a Prize kill does not call StatsZombieKilled; a kill after the mode is finished records nothing; Bullet kills still increment CannonBehavior.killCount; and burning kills still increment numZombiesKilledByBurning. Similar misleading names elsewhere in the project, such as the Show parameter in ZombieBehavior, get the same treatment.